The message box creation code casts the result of instantiating a prefab back to GameObject even though it is already loaded as a GameObject. The cast is noise and makes the factory methods harder to read. The goal is to tidy these spots without changing behaviour.

In PopMessageBox, both the modal and non-modal paths load the prefab through WebResources.Load<GameObject> and then write (Instantiate(pref) as GameObject) before calling AddComponent<PopMessageBox>. Because pref is already typed as GameObject, the generic overload of Instantiate probably returns GameObject directly. If so, the "as GameObject" cast does nothing except suggest a null-producing conversion that cannot really happen. I'll drop the cast and call AddComponent straight on the instantiated object. The assignment of _effectPart, the SetParent call and everything after them stay as they are.

The same cast appears in WaitMessageBox.CreateBox, so I'll clean that up too. In MoveMessageBox the null check is written as a double negation, (!(gameObject != null)). I'll change it to the plain gameObject == null form, which means the same thing. Nothing should behave differently. A quick check that each box still instantiates, attaches its component and parents correctly is enough.